The boss 3/4 tests check the shared Debug.lines log for messages such as "Exception" and "set_anim1 has no receiver". They scan the whole log, so they can pass or fail because of lines written before the current test began. A warning from an earlier test can make a later check pass that should fail. An exception logged elsewhere can make a clean run fail. Each test in this class should look only at log lines written during its own run. Then results do not depend on test order or on what ran before.

At the moment the constructor resets the host, seeds Random with 1 and sets the CW4_mode pref. The assertions then run Assert.Contains or Assert.DoesNotContain over all of Debug.lines. There are three "Exception" checks and one "set_anim1 has no receiver" check. Host.Reset() runs in both the constructor and Dispose. I can't tell from here whether it clears Debug.lines. The scans being global suggests it probably does not, so the log builds up across tests. Either way, the test should not depend on that.

The simplest fix that keeps Debug.lines untouched is to record its length when the test starts. After that, a test only searches lines from that index onward. I take the snapshot in the constructor, after Host.Reset(), so anything logged by the reset or by earlier tests is left out. I store it in an instance field, from, and add a small helper, logged(text), that does Skip(from).Any(contains). xUnit creates a new instance per [Fact], so every test gets its own start index. A static field would not work here. I could clear Debug.lines in the constructor instead, but other tests or the harness may read the full log. Changing shared state only to scope one class's assertions seems worse than just reading from an offset.

One edge case is the order inside the constructor. Setting the PlayerPrefs or seeding Random should not log anything. Still, the snapshot goes last so nothing from setup leaks into the window. The fix also assumes Debug.lines only grows while a test runs. If something shortened it in the middle of a test, Skip(from) could hide lines. I should check that nothing trims the log. The helper needs Linq, and the file already uses it for Where and ToArray on dogs(), so no new import is needed.

All four assertions switch to Assert.True(logged(...)) or Assert.False(logged(...)), with the same strings and in the same places. The tests should still prove that the set_anim1 warning appears during the boss 3 strikes. They should also prove that no exception is logged during each fight and the dog-wave test. Those checks should now cover only that test's own window.